Challenge levels cannot be played. Whenever a level is loaded for a challenge, the game state's challenge queries and callbacks throw "not implemented", and neither the challenge info screen nor the challenge end screen is ever shown. The intended flow is this. The challenge info screen appears before play. The challenge runs once the player starts it, and its HUD is drawn during the run. Winning records the medal in the save and shows the end screen. Failing also shows the end screen. Restarting a challenge fades out and reloads the level. Leaving the level cleans up the challenge.

Today the game state keeps an m_challengeMode but does nothing with it. IsChallengeActive, IsChallengeIntro, ChallengeCompleted, ChallengeFailed, HasFailedChallenge and ResetChallenge all throw NotImplementedException. HasCompletedChallenge has an early return false and then throws. On entry, only the HUD, classic end, classic end world and pause screens are registered, so nothing could show a challenge's intro or result. RestartButton always deactivates the UI and hands over to the EndOfLevel component's restart, which is the classic iris path.

I want a single int state rather than a set of bools. It takes five values: none, intro, active, completed and failed. Every query then becomes a plain comparison, and the transitions are easy to guard. On entry I register the ChallengeEnd and ChallengeInfo screens next to the others and start in none. If m_challengeMode is set, I move to intro and activate ChallengeInfo on top of the HUD. Play needs a public entry that moves intro to active from the info screen. That screen has to reach it, and I need to check how the info screen's play button currently calls into the state.

ChallengeCompleted and ChallengeFailed both return early unless the state is active. That guard matters because the challenge's checks can fire more than once, or fire after the other outcome. Without it the medal could be saved twice, or a failure could overwrite a win. On a win I set m_playData.m_completed, call SaveData.ChallengeLevelCompleted with the game and play data, and activate ChallengeEnd. On a loss I only activate ChallengeEnd. HasCompletedChallenge keeps its existing early return and otherwise compares the state against completed. ResetChallenge drops back to none, since the level is no longer as loaded for a challenge once the info screen is up again.

The per-frame work goes in a small helper called just before GhostData.Update. It updates m_challengeMode only while the state is active. Pausing should probably be handled inside ChallengeMode.Update, which fades its HUD and holds its timer, and I should confirm that. Rendering the challenge's HUD happens after the game UI for any state at or past active, so the result stays visible behind the end screen. A challenge has no end-of-level iris, so RestartButton takes a separate path when m_challengeMode is set. It sets a restart flag and fades the global fade down over 0.25 seconds. The helper then calls Reload once the fade is no longer fading, and clears the flag so the reload happens only once. Reload itself already defers the state change to the end of the frame's update.

On exit the challenge's HUD and event handlers must go with the level. I dispose m_challengeMode when it exists and call GameEvent.AddHandler(null). I still need to check that AddHandler(null) really clears the registered handler rather than adding a null entry. There is also an edge case where restart is pressed while a fade is already under way. FadeDown should take over, and the reload waits for that fade to end.

A test should pin down the state transitions. A fresh challenge load should be in intro, starting it should make it active, and completed or failed should each be reachable only from active, with a second call ignored. ChallengeLevelCompleted should run exactly once on a win. Restart should reload only after the fade finishes and never for classic play. Leaving the level should dispose the challenge and clear the event handler.